Two problems in the directory grid. Operators without the right to lock or unlock accounts can still start that action; they should get a not-authorized message and nothing should happen. Deleting several selected entries at once is unreliable: the grid can drop the wrong row or leave deleted entries visible. Each deleted entry, and only that one, should disappear from the list.

The lock/unlock handler checks only that a row is current, then reads distinguishedName1 and objectclass1 and goes on. It never looks at the operator's permission. I plan to check Basis.userLock right after the existing early return. If the flag is off, it shows Resource.ErrorNotAuthorized with Resource.ErrorCaption and returns. Resource.ErrorNotAuthorized may not exist yet, so I need to confirm it is in the resources.

The delete loop iterates dataGridView1.SelectedRows and, after each directory delete, removes SelectedRows[0]. It does that only if that index is not Rows.Count - 1. Removing rows while enumerating the live selection changes that collection under the foreach. SelectedRows[0] is also not necessarily the row that was just deleted. And the last-index check leaves the final row in place, which is probably meant to skip the new-row placeholder. I'll copy the selection into an ArrayList before looping, so removals don't disturb the enumeration. Then I'll remove each row by its own row.Index when that index is non-negative. ArrayList needs System.Collections imported, which I still need to check. Tests should cover two cases: delete several rows, including the last real one, and confirm exactly those rows are gone; a lock attempt with userLock false shows the message and changes nothing.